The SQL program's target tree has no tests for opening a whole server instance. A server node should list each open database, and each database should show its tables. It should also be possible to paste a table from another database into one of them. At the moment the instance object reports no children, so nothing appears under the server. I want a new test class that drives the main window the way it runs after the licence check passes. That class needs to reuse the existing UI-test helpers. Completions posted from background work must actually run on the test's UI thread.

The helpers in this test class are all private: CreateMainForm, Invoke, Descendants, Field<T>, and the nested Ui runner. Because of that, a second test class cannot reuse them. The new tree tests live in the same namespace and pull in these members with a static using, so they need to be internal. Making them internal keeps them out of the public surface while letting the test assembly share one runner and one form factory.

Ui.Run currently installs a plain WindowsFormsSynchronizationContext on its STA thread. The SQL fixture has already learned that forms created on the thread can replace that context with Mono's own, so work that posts back (progress and the server open's completion) would not reach our loop. The fixture's setup code disables AutoInstall, creates a marshalling control and installs a ControlSynchronizationContext. I am moving that into a reusable PostToThisThread and calling it from Ui.Run as well. That way the test can call Application.DoEvents and see the server's children. Turning AutoInstall off is a process-wide side effect, so Ui.Run has to restore it to true in a finally block. Otherwise later tests on other threads inherit the changed setting. The method's own comment states that the caller is responsible for this.

Invoke is another weak spot. It uses GetMethod by name, which throws an ambiguous-match exception as soon as the window has overloads, and OpenTargetInstance may well be overloaded. I am changing it to pick the single non-public instance method with that name and the matching argument count. Matching on argument count is simpler than matching argument types, and it is enough here. If two overloads ever share a count, Single will fail loudly, which is preferable to silently calling the wrong one. Calls with no arguments still pass null, as they did before.

On the product side, the instance object's GetChildren should return the parent's nodes when the instance itself is open, and an empty list when only some of its databases are open. GetChildCount should then follow GetChildren instead of returning 0. The test should pin down three things: the exact database and table names under the server node, that Paste is offered from a source table onto a database node, and that the pasted rows arrive in the target database.